On Mono, when a type is picked from the base plate type dropdown, the field colours do not update. The same happens with the steel type dropdowns on the column and girder forms. The form should reflect a pick from the list straight away, as it already does on Windows.

Combo_Bpl_syu_TextChanged is currently wired only to Combo_bpl_syu.TextChanged. It returns early unless the text is exactly "在来工法" or "既製品". Otherwise it sets bpl_t, bpl_bx, bpl_by and bpl_zai to Window or Control colour according to which type is chosen. Under Mono, picking an item in a DropDownList combo raises no TextChanged, so the colours stay stale. I plan to attach the same handler to SelectedIndexChanged as well, rather than rewrite the logic or move it into a separate handler. If both events fire on Windows, the handler simply runs twice. Because it only sets colours from the current text, the second run is harmless. I'll add a comment explaining why the second event is there.

The same gap exists in Form_Col_Ele's Combo_ste_syu and Form_Gir_Ele's Combo_Ste_syu, so they get the same extra event. Other combos may need a look too. A test should pick each item by index and check that the field colours match that item.